The registry test cleans up by deleting the whole "Software\Autodesk\Pelvotor API Runtime" tree. On a machine where that key already exists, this wipes real settings, and it also leaves behind parent keys the test created. The test should remove only the keys it created itself.

Right now the test creates keys under Root, namely "Pelvotor Manage" and "Pelvotor Simulate". In its finally block it calls DeleteSubKeyTree on @"Software\Autodesk\Pelvotor API Runtime". That is wrong in both directions. If the runtime key was there before the test, it and everything under it are destroyed. If "Software\Autodesk" did not exist before, CreateSubKey made it and nothing removes it. Root probably sits under the runtime key, so the usual case works, but the cleanup ignores what was already there.

Before the try, I list every key on the path, from "Software" down to the two install keys. I keep only those that OpenSubKey returns null for, which means the test will be the one creating them. In finally, I delete each of those with DeleteSubKeyTree, throwIfMissing false. The list runs parent first, so once a parent goes, the later deletes find nothing and are skipped quietly. Keys that already existed stay untouched. This needs System.Linq.